Writing a colour to a four-line-sequential interpolator does not read back correctly. Each output row's setter should store the channel that row carries, taken from the written colour, into its source row at the source image's bit depth. Then a colour written to every row (e.g. orange on a 12-bit grayscale source) reads back unchanged.

Today the setter finds the source row with x = (4 * i + 3) / 3 and picks a channel with i % 3. It then treats image[x, j] as a packed RGB int: it clears one byte and ORs in value & 0xFF shifted to bit 16, 8 or 0. There are two faults. It always takes the blue byte of the colour, even for the red and green rows. It also writes at 8-bit packed positions in what is a single-sample source, probably a PGMImage with more than 8 bits. The getter presumably reads that sample back as one channel scaled by bits2Discard, so the stored value comes back as garbage.

My fix is to take the right byte from value for the row's channel: shift right by 16 for red, by 8 for green, and none for blue. Each is masked to 8 bits. I store it as the whole sample, shifted left by bits2Discard so it sits at the source depth. Keeping the clear-and-OR approach makes no sense when the source holds one sample per pixel. The bits below bits2Discard become zero, and that should be fine since the getter probably drops them anyway. I will keep the row mapping as it is. A test should write Orange to every row of a one-column, 12-bit image and check that each row reads Orange back.